The Excel writer class for the daily report is named `DailyReportExeclOutPut`, which misspells "Excel". This makes the type hard to find when searching and looks sloppy wherever it is referenced. The class name should be spelled correctly, and the report output should behave exactly as it does now.

The progress form keeps a private field `excelOutPut` of type `DailyReportExeclOutPut`. It builds that object with the per-user data dictionary, the color list, the progress bar, the target date range and user, a day window of 08:00 to 23:59, and itself, and then calls `OutPutData`. The only problem is the misspelled type name. The field name and the constructor arguments are already spelled correctly and have nothing to do with the typo.

I'm renaming the class and its constructor to `DailyReportExcelOutPut`. The class's file is moving as well, probably to a corrected file name. Here, the field type and the `new` expression need the same rename. Adding an alias or a wrapper under the old name would keep the typo alive, so I'm not doing that. I should still search the project for any other references to the old name, such as project file entries, since those would break the build. There is no behavior to test. A clean compile, plus a report run that still fills in the sheets, is enough.